Editing a unit price in the budget steps grid leaves the budget wrong in several ways. When the same item code appears under more than one stage, only one of those stages gets its total, BDI value and social-law value refreshed. Stages with fractional quantities (e.g. 2.5) are totalled as if the quantity were a whole number. After a price edit the Calculate button stays disabled, so the document total cannot be recalculated. Removing an item's price setting also deletes it even when other lines in the budget still use that code. All four should behave correctly.

When a unit price is edited, UpdatePriceBudgetLine finds every row in the grid's table whose BudgetCode matches the item code and saves each one. It also keeps a single idParent, which is overwritten on every pass through the loop. After the loop, only that one stage is re-totalled: its descendants' TotalPrice values are summed through BudgetQuery.GetAllByBudgetRecursive, multiplied by the stage quantity, and then ValueBDI and ValueSocialLaws are derived and the stage is saved. So if the item sits under stages A and B, only whichever stage was matched last is refreshed, and the other keeps a stale total.

The fix I want is to collect the ParentId of every matched row and re-total each distinct stage with the existing block of logic. That is simpler than recalculating the whole tree, and it leaves untouched any stage that the edit does not affect. Using Distinct matters because two matched lines under the same stage should trigger one re-total, not two saves of the same figures. The per-stage body stays as it is: sum the descendants, multiply by quantity, apply the BDI rate, scale social laws by quantity, and save with eState.Modified. The stage row still has to be present in the grid's table, because the code reads index 0 directly.

Both the price path and the separate re-total near line 620 read the stage quantity with To<int>, which truncates a quantity such as 2.5 to 2 before it multiplies the totals. Both need to read it as decimal. In the price path that decimal value is also passed to TotalTaskLine, so I need to check that its quantity parameter accepts a decimal and that nothing inside it assumes an integer.

In the cell-changed handler, a UnitPrice edit calls UpdatePriceBudgetLine and then returns before the code that sets _recalculate and enables cmbCalculate. That is why the button stays off after a price change. Setting both before the early return gives price edits the same behaviour as quantity edits. The comment in the recalculation routine, which says the button waits for a quantity edit, should then say price or quantity.

RemoveBudgetLineConfig currently looks for a Budget whose Id equals _budget.Id and whose BudgetCode equals the item code. That is the root budget record, so the lookup probably never matches and the BudgetLineConfig gets deleted even when lines still carry the code. The right question is whether any line under the budget still has the code. I'll answer it by searching GetAllByBudgetRecursive(_budget.Id) for a row with that BudgetCode. Stage rows have no BudgetCode, so null values have to be skipped before comparing. The result becomes a DataRow instead of a Budget object, but the code only checks it against null, so that change is enough.

Tests should cover these cases. An item code placed under two different stages should leave both stages with correct TotalPrice, ValueBDI and ValueSocialLaws after a price edit. A stage with quantity 2.5 should total at 2.5 times its children's sum in both the price path and the other re-total path. A price edit should leave cmbCalculate enabled and _recalculate set. Removing the config for a code that still appears in a nested line should keep the setting, and removing it once no line carries the code should delete it. The existing example should still hold: children of 50 and 30 with quantity 3 give 240, and a 10% BDI gives 24.